The two-player raid test stops at the ready lobby: it checks that the start button appears and goes no further. Nothing shows whether a raid battle between a leader and a joined member can actually be played to its end. In a real two-player raid the battle seems to stall once turns start going back and forth between the players. The test should take both clients through the start, auto-play the battle, and confirm that the leader wins and sees the raid win and result popups. When it fails, it should leave enough output to see why.

Right now the leader script opens the raid page, creates a room, picks heroes and then only shows lobby state: `RaidManager.raidHeroList`, the ready flags and `RaidReadyPage.startButton`. The member finds the room by number, joins and picks. Each run has a 120-second budget, which covers the lobby and nothing more. The battle itself is never entered, so any fault in raid turn handling goes unnoticed.

The likely causes are on the battle side. The raid controller sets the active unit straight from `GetCurrentTurnUnit()` when turn info arrives. It also calls `OnMyTurn()` and ignores the result, so when the turn belongs to another player's unit, nothing replays the move the server sent. `PVEBattleController` handles that case through `ProcessBattleMove`, and the raid controller should follow the same pattern. `ProcessBattleTurn` should replace the bare set. `RaidManager` also probably never records which team this client is on, so it should set `PlayerTeam` when a parsed member name equals `AccountDataManager.UserName`. Those fixes belong in the other files. Here I am extending the test so it actually exercises them.

For the leader, I add the start click, a wait, auto mode through `UIAutoModeButton.OnClickChangeButtonState`, and a long wait. Then it shows `BattleController.isVictory` and the raid win popup, and after another wait the popup again, `UIPopupRaidResult` and `BattleUI.finishLoadResultPopup`. The member has no start button. It waits longer before turning on auto mode, since its battle only begins once the leader starts. It then dumps `battlePhase`, `battleTurnState`, `recvTurnInfo`, `currentActiveUnit` and `autoMode`. If turns hang, those values show where. Both budgets go up to 300 seconds so the scripted waits fit.

I also write the leader log, the member log and the server log to files under /tmp before `Checked` runs. That way a failure leaves all three sides available to read even if the assertion then throws. The test should pin down that `isVictory` becomes true on the leader and that the win and result popups appear. The shown state from both clients should also show that turns kept advancing rather than stalling at `TurnReady`.